Assigning a role that a user already has in the in-memory role provider stores it a second time. Removing that role later takes away only one copy, so the user still holds it. Each role should be held once, so that a single removal fully revokes it.

The add-users-to-roles path first checks that every role name is defined and throws otherwise. After that it calls AddRange on m_RoleUsers[username] with the roleNames it was given. Nothing checks whether the list already holds them, so a repeat assignment leaves two copies. The remove path calls List.Remove once per role name, and Remove only drops the first match. A duplicated role therefore survives its removal. I could make removal use RemoveAll instead. But fixing the add side keeps the list free of duplicates in the first place, so RoleUsers-style queries and counts never see double entries either. So I filter roleNames with Except against the user's current list before adding.

Except also removes duplicates within roleNames itself, which covers a caller passing the same role twice in one call. With that invariant in place, the single Remove is correct, and only its comment needs updating. A test should assign a role twice, remove it once, and check that IsUserInRole is false and the user's roles list it only once before the removal.